Today the example shell builds its services from the machine JSON alone, so the silviculture application's presentation controllers never get registered. Resolving AplicativoSilvicultura at startup then lacks its dependencies. The example should start the application with the silviculture presentation layer wired in, and tests should be able to reuse that same composition.

At startup, Program reads maquina.json, either from the path given in args[0] or next to the executable, and hands the text to Composicao.Criar. It then resolves AplicativoSilvicultura and calls Iniciar. Composicao.Criar probably now accepts registrations beyond the machine description, and the silviculture presentation models live in their own DependencyInversion registration. So the shell has to pass ControladorModeloApresentacaoAplicativoSilviculturaRegistration explicitly. Otherwise the application or its telas may not resolve. I prefer passing the registration in over having Composicao know about silviculture, because that keeps the composition generic.

Tests should build the provider exactly as the shell does, so I'll add an Ambiente helper that calls Composicao.Criar with the same registration. It can optionally swap the "COM7" port in the JSON. A test should start the app, see ModeloApresentacaoTelaInicialSilvicultura on top of navigation, and wait for the async session load to show operator "Ana Souza" and machine "Trator Florestal 01".